The repository tests build the content commands a tool receives by writing their internal fields through reflection, over a hand-made temp folder holding one file under a random Guid. That setup does not follow how the repository actually stores a content's files. It only works because the test invents both sides. A real server has no supported way to fill a command from a repository content. Its stored files are named by file name, so a tool cache that looks files up by id would find nothing. Commands should be built from a real content, and the tests should exercise that path.

Today `Sent<T>` in `RepositoryTests` takes a fresh `AccessContent` command and fills four non-public properties by name using `BindingFlags.NonPublic`. It sets `Database` to "Plant", `Key` to 42, `ServerContentFolder` to a temp "server" directory, and `ServerContentInfo` to map "main.st" onto a random `program` Guid. The constructor creates that directory and writes "rung 1" into a file named after the Guid, and `Dispose` deletes the tree. The test therefore passes on a contract it made up. It never touches the repository `Content` whose files the command is supposed to describe.

The underlying gap is in the repository. `Content.PathOf` stores each file under its plain name in `Location`. Meanwhile the command hands the tool a name-to-Guid map, and the tool's cache reads each file by its Guid from the server folder. Nothing ties those Guids to anything on disk. I want the id to be derivable from the name. So I'll add a static `Content.FileId` that hashes the upper-cased name with MD5 into a Guid. `PathOf` will store files under that id, which makes a name the same in any case, and `StorageFolder` will expose `Location`. On the command side, a public write-only `Content` property on `AccessContent` copies `Database`, `Key`, `StorageFolder`, and `Files` mapped through `FileId`. The server and the test then fill the command the same way, and the reflection goes away.

I prefer this over keeping a stored per-file Guid table. The id costs nothing to recompute, and it needs no extra persisted state. A consequence is that contents written earlier under plain names will no longer be found by `PathOf`. I still need to check whether any existing data directories have to be migrated or are only test data. Case matters too. Because the hash is over `ToUpperInvariant`, "Main.st" and "main.st" collapse to one file, which matches a case-insensitive name lookup. The invalid-name check in `PathOf` stays in front of the hashing.

In the test, `Sent` becomes static. It runs under `ServiceHub.Instance.Run` for a "RepoTest" system, creates a floating `LocalContent` through `DomainRoot`, adds "main.st" with "rung 1", and assigns it to `command.Content`. The temp root, the `program` field, and `IDisposable` all go. The note about the connector staying registered until the server stops still matters, so it stays as a plain comment. The "RepoTest" system presumably has to be available through the `ServerFixture`, and I should confirm that.

The tests should pin down that a tool given a command built this way reads "rung 1" for "main.st". That proves the folder and the id map agree with what the repository actually wrote. A small check that `FileId` returns the same Guid for names that differ only in case would guard the case-insensitive lookup.